During a full update, the updater copies everything from the update package into the target folder, including a packaged copy of its own folder. That copy overwrites, or fails to overwrite, the updater's files while they are still running. The updater's folder in the target should be left untouched during the copy, just as it already is during clearing.

The clearing pass already skips the updater's own folder. The copy that follows does not. It calls CopyDirectory from _updateFilesDir into _targetDir, and CopyDirectory recurses into every subdirectory via CreateSubdirectory, overwriting matching files. If the package contains a folder whose target path equals _updaterDir, the running updater's files get targeted. Those files can't be replaced while the updater runs, so the copy probably fails or leaves a half-written mix. The fix is to give CopyDirectory an optional directory to skip, defaulting to null so other callers behave as before. In the subdirectory loop, I compare Path.Combine(target.FullName, directory.Name) with skipDir, case-insensitively via ToLower, log the skip, and continue. Because the recursion does not forward skipDir, the check works only at the top level.

I check the destination path rather than the source name. The updater folder is defined by where it lives in the target, not by what the package calls it. One edge case: the comparison is plain string equality. A trailing separator or a relative _updaterDir would defeat it, so I need to check how _updaterDir is built. For the test, I put a packaged "updater" folder in the update package and a "running updater" file in UpdaterDir. After a full update, that file's content must be unchanged, while new.dll and Assets are still copied.